In `cleanFile` and `saveFile`, the local variable that holds the path to safe_space.swi is called `inputFilePath`. These methods only ever write to that file, which lives under `OUTPUT_FILE_PATH`, so the name says the opposite of what the code does and misleads anyone reading it. Please rename the variable so it reflects that this is the output file. Behaviour must stay exactly the same.

Both methods follow the same steps. They build the path with `String.Format(@"{0}\safe_space.swi", OUTPUT_FILE_PATH)`. If `File.Exists` is false, they create the file and close the returned stream right away. Then they call `File.WriteAllText`: `cleanFile` passes an empty string and `saveFile` passes `msg`, which overwrites the whole file. Nothing in either method reads the file, and the path comes from an output constant. The name `inputFilePath` is therefore wrong and probably comes from copying a reading routine. I could try to pull the duplicated path building into a shared helper. The request is only about the misleading name, though, so I'll keep each method's structure as it is and rename the local to `outputFilePath` in both places. That keeps the change trivial to review.

Since the variable is a method local, the rename can't reach any callers, and no other code should need to change. Every use has to be updated inside each method: the declaration, the `Exists` check, the `Create` call, and the `WriteAllText` call. If one is missed, the build fails rather than hiding a bug. The existing comments about closing the stream and overwriting the file still hold. Behaviour doesn't change, so no new test is required. If tests exist, they should still show that `cleanFile` leaves an empty file and `saveFile` leaves only the latest message.